The closing-history dialog lists a cashier's past shift closings so one can be reprinted, but its locals have misleading names. The buttons, the list box, the chosen shift id and the paging guard are called printCell, previousCell, listCell, selectedValue and loadingValue, and the cancel button is called action, as if they were grid cells or generic values. Anyone maintaining the reprint or "Ver anteriores" paging logic has to decode what each variable really is. Rename them so each says what it holds, with no change to the dialog's behaviour, layout or result.

The dialog builds a window with a bottom row of three buttons in a UniformGrid: "Reimprimir cierre", which starts disabled, "Ver anteriores", and "Cancelar". Above the buttons is a ListBox of HistoryRow captions. Local closures wire these together. refresh fills the list from rows and enables the older-page button only when rows.Count is 50. selected enables printing when a HistoryRow is chosen. print stores the ShiftId and sets DialogResult to true. previous loads older closings using the last row's ShiftId and uses a flag to stop it running twice while it is waiting. After ShowDialog returns, the method returns the stored id, which may be null.

The trouble is only naming. printCell and previousCell are buttons, not cells. listCell is the ListBox. selectedValue is specifically the chosen shift id. loadingValue is the guard for the page in progress. action is the cancel button. None of these names is wrong enough to cause a bug, but each makes the reader look up the declaration to learn its type or role. That matters most in previous, where the flag, the button and the error path all interact.

I'll use names that say what the thing is: printButton, previousButton, list, selectedShift, loading and cancel. I considered adding a dedicated class or fields for the dialog state. I decided against it because the closures already capture these locals neatly, and the whole dialog lives in one static method that returns once ShowDialog finishes. A structural rewrite would bring risk for no gain. Plain renaming keeps every capture and every event subscription exactly as it is.

Each rename has to reach every use, or the method won't compile. That includes the null-initialised declarations at the top, the construction lines, the Children.Add calls, the panning-mode call and refresh. It also includes the selection handler, print, and in previous the guard, the disabling, the re-enabling in the catch block when the dialog is still visible, and the finally reset. The subscription line at the end and the final return need it too. Because every reference lives in this one method, no other file needs changes. The HistoryRow record keeps its name. The name list could look like it clashes with a type, but in C# a local called list is fine and doesn't hide List<T>.

The behaviour I must keep exactly as it is: print still does nothing when nothing is selected. The older-page button is still disabled while loading and re-enabled only on failure when dialog.IsVisible is true. The loading flag is still cleared in finally whatever the outcome. The method still returns null when the dialog is cancelled. The threshold of exactly 50 rows stays untouched, as do all user-visible strings, including the format "Turno #{0} · {1:g} · Contado {2:C}".

For tests, a UI-level check is enough. With more than zero closings, the list shows one caption per row and reprint starts disabled. Selecting an item enables reprint, and clicking it closes the dialog and returns that ShiftId. Cancel returns null. "Ver anteriores" is enabled only when the loaded page has 50 rows. A failing load shows a warning and re-enables the button. Since this is a rename, the main proof is a clean build plus those flows behaving as they do today.